The line weight display labels are wrong from 0.13 mm upward. LineWeight013 reads "0.013 mm" and LineWeight015 reads "0.015 mm", and every weight from 100 on shows a misplaced decimal, such as "0.100 mm" instead of "1.00 mm". Users pick line weights by these strings, so every label needs to show the real width in millimetres, consistent with the lower entries.

Each member of the line weight enum carries a Data.StringValue label, and the numeric value is the weight in hundredths of a millimetre. The lower entries follow that rule ("0.05 mm" for 5, "0.09 mm" for 9, "0.18 mm" for 18, "0.90 mm" for 90). The entries for 13 and 15, and everything from 100 to 211, break it. Their labels were built by putting "0." in front of the raw digits, which gives "0.013 mm" or "0.211 mm". A doc comment defends this by saying the labels from 13 on don't follow the rule and only the enum values matter. But those labels are what users see, so the comment is just covering for wrong output, and I'm dropping it.

The fix is to relabel each affected member as value divided by 100 with two decimals: "0.13 mm", "0.15 mm", "1.00 mm", "1.06 mm", "1.20 mm", "1.40 mm", "1.58 mm", "2.00 mm", "2.11 mm". The numeric values stay the same, so anything that stores or compares the enum is unaffected. Code that parses these strings back, or matches on the old text, probably needs a look. A test should check every member's string value against its numeric value formatted as hundredths of a millimetre.